In the best-finish statistics, the local counters have misleading names. The variable called leastDarts actually tracks the fewest take-ups in a won leg, and leastRounds tracks the fewest thrown darts. The values shown on screen are correct, but the names invite mistakes whenever someone edits this code. Rename them to match what they hold, so that the fewest take-ups and the fewest darts are clearly separate. Displayed results must not change.

The method loops over the rounds and keeps three values. The first is bestFinishScore, which starts at the sentinel -1. The other two start at 99999. The one named leastDarts is set from round.TakeUps, for won rounds with TakeUps greater than 0. The one named leastRounds is set from round.ThrownDarts(), under the same won-and-positive condition. Afterwards, Controls[1] shows leastDarts, which is really the fewest take-ups, and Controls[2] shows leastRounds, which is really the fewest darts. That matches the comment saying controls 1, 2 and 3 show fewest take-ups, fewest darts and highest finish. So behaviour is correct and only the names lie. The same kind of cleanup is going on elsewhere, for example initScore and initRest becoming score and rest, and FindPlayerController becoming FindPlayerControl.

I'll rename the take-ups counter to leastTakeUps and give the name leastDarts to the dart counter. Because leastDarts is reused with a new meaning, I have to update every reference together: the declaration, both comparisons, both assignments, and both display lines. If I miss one, the two values silently swap. Swapping the control indices instead would change what the user sees, so I won't touch those. The 99999 sentinel and its mapping to 0 stay as they are. A useful test is a won leg with, say, 3 take-ups and 8 darts. It should show 3 in control 1 and 8 in control 2, and with no won legs both should show 0.